The UI tests open the certificate list and reopen a certificate with the same hand-written steps each time. Coverage for the Malattia list and for cancelling a sent sick-leave certificate is missing, and each new list test would repeat those steps. Shared base helpers should replace the repetition.

Today a test that reopens a certificate does it by hand. It registers a handler with dialoghi.Quando for the modal list form, clicks cmdListaCertificato, and then clicks the menu item (tSMListaInvalidi). Inside the handler it selects a row of dgvCertificati and presses btnReload. The new tests need this several times: a Malattia cancel test that reopens and then opens the list again to check the strikeout, and an Invalidi list test with filtering. So I'm putting two protected helpers in the base class. Lista<T>(voce, azione) registers the handler before the clicks, because the list opens modally and blocks Clic until it closes. Riapri(lista, riga) selects a row and clicks "Vedi Certificato". I'm keeping them as two helpers rather than one combined helper, because some callers only inspect the grid and then call Close.

The existing Invalidi resend test should switch to the helpers and behave exactly as before. The order matters: the handler has to be set up before cmdListaCertificato is clicked. The new tests should pin down that the cancelled Malattia certificate shows a strikeout font in the list.